The Profile Settings tests for jobs C5 to C7 check only that clicking Activate/Deactivate or Delete shows two message boxes titled "Confirmation". Every box the form shows has that title, so the tests cannot tell a deactivate prompt from an activate prompt, or a question from a success notice. Each test class also carries its own code for answering message boxes. The tests should instead check the exact wording of each prompt and notice, in order, still answering Yes to each one. Answering dialogs should work the same way across the test suite.

Today ProfileSettingsTests has a private ClickAnsweringYes that takes a button name. It starts a System.Windows.Forms.Timer at a 100 ms interval. On each tick it collects every open modal form, records its Text and sets its DialogResult to Yes. Because the tick runs inside the message box's own loop, the click does not hang. The helper then returns the recorded titles. Text on a message box form is only its caption, and the form uses "Confirmation" for all of them. So the activate/deactivate assertions and the delete assertion all compare against the same pair of strings, and they would still pass if the form showed the wrong wording.

I want the tests to assert the message body instead: "Do you want to deactivate this profile?" followed by "Profile deactivated successfully, Please restart the service to apply changes". The activate and delete variants follow the same pattern. Reaching the body means looking inside the message box form, not at its caption. I don't want to grow that logic privately in this class, so I'll use a shared FormDriver.ClickAnsweringYes that takes the Button itself rather than a name. That lets the test's own Find(Of Button) do the lookup. The driver probably still answers from the form's thread so the modal loop keeps running. How it pulls the message text out of the box needs a look on my side to confirm it returns bodies, not captions. The class summary should then just say that confirmations are answered Yes through FormDriver. The old timer description will no longer be true.

Edge cases matter here. Each click produces two boxes in sequence: the question, then the success notice. The returned list must keep that order and hold exactly two entries, so a missing or extra box fails the test. After the deactivate click, SelectRow runs again, and the button must read "Activate" before the second click. The activate messages then prove the form switched branches, not just its label. The registry and grid checks (StoredStatus, the RunningStatus cell, Row for the deleted profile) stay as they are.

Alongside this, the service-stopping code in ServiceControllerTests duplicates ServiceRun's stop logic. I'm moving that logic into a shared StopByLockFile. It returns early when the lock file is missing or its contents don't parse as an integer, instead of throwing. One consequence: Dispose no longer ends with a forced KILL if the process outlives the wait. The tests here should pin down the exact message texts in order for deactivate, activate and delete, answered Yes each time.